When a player is on a floor, the floor-enter data they got on entry and that floor's wave list exist only in memory. If the game state is restored mid-floor, for example after the app is killed and relaunched, that context is gone. Wave lookups then find nothing, and the floor's entry details are lost. Both should persist with the rest of the saved game state and come back on restore.

Right now runtimeData keeps gameplay flags such as inGamePlay and progressMissionCompleted, plus currentFloor.waves, which FindWaveById reads. Nothing holds the floor-enter response, and nothing writes the waves through GameStateManager. Other runtime values already go through GameStateManager.Write, for example "GAMEPLAY_DATA_OVERRIDE". I'll follow that pattern with a currentFloorEnterData field and setter methods that set memory and persist under their own keys. Both values are stored as JSON via JsonFx's JsonWriter. According to the doc comment, Write prefixes the game data's fingerprints, and Restore skips that prefix. The restore path probably still needs to be written or checked to deserialize these keys and call the same setters.

Each setter takes a restoring flag. When restoring, it updates memory only, so it doesn't write back the value it just read. A null wave array becomes an empty list rather than a null. The serialized value is still whatever was passed in, so restore has to accept a null there. A reset method clears the in-memory waves when leaving a floor. It doesn't touch the stored key, so I should check whether stale stored waves could come back on a later restore. A test should round-trip a FloorEnter.Data and a wave array through write and restore. It should also confirm FindWaveById resolves waves afterwards, and that restoring=true causes no write.